When a device or IOU query fails in the admin pages, the error alert appears, but the page then crashes anyway. It tries to rename columns on a result set that was never filled. A failed query should show the alert and then degrade to an empty result, not an unhandled exception.

In both query methods, when `dsinfo.strException` is non-null the code registers a startup alert and then carries on. It falls through to rename `dsinfo.ds.Tables[0].Columns["id"]` and the other columns. On failure `dsinfo.ds` probably has no table or no such columns, so that access throws and the alert is never seen. I'll return early from the error branch with a fresh `DataSet` holding one empty table. Callers then still get a `Tables[0]` and can bind or count rows without null checks. Returning null instead would push checks onto every caller.

A companion page gets the same early return. Its Excel export now bails out when `Tables[0].Rows.Count == 0`, because removing named columns from an empty, columnless table would throw. Callers here that remove or index columns by name probably need the same guard, and that still needs a look. A test should force `strException` and assert that the alert is registered, that an empty one-table `DataSet` comes back, and that no exception escapes.